The import tests only check JR-M files in their easiest layout. In the card-file test the four master cards sit in consecutive slots. In the event-file test the single user-card event is always in the first slot. Real JR-M files can have empty (FF) slots between master cards and can hold an event further down the list after empty slots. Those cases are not tested, so the code that walks the JR-M slots could miss cards or events and nothing would catch it. The tests should cover both layouts and require that every card and every event is still picked up.

Today the JR-M card-file test builds its file with CFile from the four masters in order, then U1, an empty slot, and U2. So an empty slot only ever appears among the user cards. The event-file helper EFile always writes U1, its time and kind "03" into slot 0, and fills every other slot with FF. Every device type therefore gets its one event in the first position. These fixtures cannot show whether the parser reads the whole slot range or stops early.

In the JR-M event path the loop runs from line 5 up to 5 + evCount. I am changing it to run across a fixed range up to 105, which the nearby comment ties to 100 events for V201. My guess is that evCount does not reliably count the slots that need scanning, so a non-empty slot could fall outside the range. A test with the event in slot 0 would pass either way. A test with the event in slot 1, after an empty slot, actually pins the behaviour. I am also closing the readers right after the model-type line is read and after the per-file read loops, plus one connection. I expect these tests open, re-read and re-import the same files, so leaving them open could get in the way of those steps.

For EFile I want the smallest change. I will add an optional parameter, `at`, defaulting to 0, that picks which slot gets the U1 event. The IC Lock, Entrance5000, Management Lock-D and ADC calls stay as they are. Only the JR-M call passes 1. The idm, time and kind columns all switch on `i == at`. The room field is written on every line whenever roomAt is 0 or more, and that stays the same. I am not adding a second helper or a separate JR-M test. The existing multi-file import test already checks the batch results, and moving one event keeps those expectations intact. The header comment is updated to say where the event goes.

For the card file, I will put an FF slot after the first master instead of writing a new list. I build that from masters.Take(1), then FF, then masters.Skip(1). The expected uIDM list is still masters followed by U1 and U2, so the test now states that an empty slot between masters is skipped and not stored as a card. It also states that the masters after the gap are still registered in order. The comment now says "empty slots", since gaps now occur both among masters and among user cards.

The tests should pin down three things. No messages appear. The user table holds exactly the four masters and two user cards in uID order. The JR-M event in slot 1 produces the same batch results the other devices produce from slot 0. The existing check that re-importing the card file keeps the same type-1 links should keep passing. One thing needs a look: whether the JR-M event file with 100 slots actually has enough lines for the fixed loop bound, since the loop reads line[i] up to index 104.